The Grasshopper load types no longer build against the current DalraVan model library. Enum members used by the surface-load preview and parameter setup have been renamed, and some Rhino type names such as Plane, Transform, BoundingBox and Color no longer resolve cleanly in these files. Loads need to compile and preview as before, with the linear surface load still drawn correctly for each distribution mode. The DirectionType and LocalCoordinateSystem inputs on surface loads should also default to Global, in line with line loads, so an unset input acts predictably.

The surface load type builds its parameter list from NorroRexPropertyParameter entries. Each entry wraps a property of SurfaceLoadModel or LinearSurfaceLoad. DirectionType and LocalCoordinateSystem use EnumParam<eDirectionType> built with the parameterless constructor, so neither input has an explicit default. I have not checked what the parameterless form falls back to. It is probably just the enum's first value, which depends on member order in the library and not on a choice made here. In the preview code, a switch on load.Distribution builds loadPlane. For X it projects p2 onto a plane through p1 normal to the local Y axis, for Y it does the same using the local X axis, and for Custom it offsets the three stored points along the normal by their loads scaled by GetDisplayMultiplier.

The build breaks because the model library has renamed its enums. eLinearityDirection now uses Local_X, Local_Y and CustomPlaneBy3Pts. Across the related components, eEccType now uses EccType_C, eEnd uses EndA and EndB, eAxis uses Z, and eDirectionType is being set to Global where it was Direction1 or GlobalZ. This file only needs the eLinearityDirection rename in the switch and the Global default. The geometry in each branch stays as it is. The X branch still flattens along local Y and the Y branch along local X. The meanings match one to one, so the build gets its names back with no behavior change in the preview.

The other failure is name resolution. Plane, Transform, BoundingBox and Color are used here unqualified. After the library update they probably collide with same-named types that come in through the DalraVan usings. I could qualify every use with Rhino.Geometry or System.Drawing, but that clutters the drawing code and is easy to miss at one call site. File-level using aliases settle each name once at the top, which matches the existing aliases for SurfaceLoadModel and SurfaceLoad. The line load type and the polygon-related type need the same aliases. The line load file also carries a stray static import of GH_IChunkDictionary that can go.

For the defaults, I am passing eDirectionType.Global to all four EnumParam constructors, covering both the uniform and the linear surface load. This stops the input's behavior from depending on enum member order, and the line load now uses Global for both inputs too. The component that builds a linear surface load already sets its local directionType variable to eDirectionType.Global, so the parameter default will agree with it. LocalCoordinateSystem is typed as eDirectionType in the parameter even though its name suggests something else. I am keeping that typing and only adding the default.

Edge cases sit in the distribution switch. The linear surface load component chooses Local_Y when P2 is missing, Local_X when P3 is missing, and CustomPlaneBy3Pts otherwise. The preview has to keep treating those same three cases the same way. If the renamed enum has any further member, it will reach whatever default handling the switch has, and that path still needs a look. The Custom branch calls GetValueOrDefault on Point3 offsets, so a missing Point3 in custom mode would collapse to a default point. That behavior is unchanged here.

A test should build a LinearSurfaceLoad in each of Local_X, Local_Y and CustomPlaneBy3Pts and check that the preview load plane matches the old X, Y and Custom geometry. It should also check that a freshly created SurfaceLoadType exposes Global as the default for both DirectionType and LocalCoordinateSystem. A plain compile of the plugin against the updated library is the first gate.